The like preview keeps showing a liked, neutral or disliked group even when that group currently has no cities. The empty group keeps stale text from an earlier update. Groups with no cities should be hidden, and groups that have cities should be shown.

Right now LikePreview works out dislikedCitiesExist, indifferentCitiesExist and likedCitiesExist from the counts. Only when a group is non-empty does it move that parent to the front and fill it in, so the final order is liked, neutral, disliked. When a group is empty nothing happens to it, and the comment says so: the group keeps its old text and its old active state. A group that had cities on an earlier update and now has none stays visible with outdated content.

The simplest fix is to call SetActive on each parent with its own existence flag, right after the flag is computed. That hides empty groups and shows them again once they have cities. I leave the stale text alone, because a hidden group does not need clearing. The sibling ordering stays as it is. The comment needs updating to say empty groups are hidden. A test should pin down that going from non-empty to empty deactivates the parent and that the reverse reactivates it.